Several gauge-communication paths report success or fail silently when they should not. A download that throws an exception gives no error message, so the user cannot tell why nothing arrived. For DST gauges, a failed configuration query is ignored whenever the calibration query succeeds. When a block header is not recognised, the stream is not stepped back four bytes as intended. A configuration upload that the user aborts is still reported as written, and a stale abort state carries over into later uploads and well-test programming. All of these should report their real outcome.

In the download routine, any exception that escapes the reading sequence lands in a bare catch that only holds a comment. The port is then closed and the caller has no indication of what happened. I want that catch to report the failure through setError, naming the port and the exception message, so failed downloads become visible. While I am in this area, the places that lazily create a MemGauge when tool is null should also keep a MemGauge-typed reference next to the general one. Both creation sites, in the download path and in setMode, need to do this the same way so that neither path leaves that reference unset.

The DST branch runs blockQueryConfiguration and then blockQueryCalibration, and each one assigns goodRead on both success and failure. The second assignment therefore overwrites the first, and the existing comment even documents this. The result is that a failed configuration query followed by a good calibration reads as success. I considered collecting both results and ANDing them, but the smallest fix is to drop the else on the calibration check. The configuration query then sets goodRead, and the calibration query can only clear it. I will rewrite the comment to say that both queries must succeed.

blockFindStart reads four bytes after the first 0x37. When the header does not match, meaning fewer than two of its checks pass, it calls Seek(-4, SeekOrigin.Begin). That asks for a negative absolute position. It probably throws, or at best does not rewind relative to where the reader stands. The intent is clearly to step back over the four bytes just consumed, so the origin should be Current. The doc comment needs updating to describe a step back instead of quoting the wrong origin. A test should feed a stream where the bytes after 0x37 are not a valid header and check that the position ends up four bytes earlier, with no exception.

uploadConfig sets writeFlag true unconditionally after closing the port, even when the user escaped partway through. writeWellTestProc also never clears escapeFlag, so an earlier abort can leak into a new operation. I will reset escapeFlag at the start of both routines and make uploadConfig return !escapeFlag. I still need to confirm where escapeFlag gets set during the write loop. Tests should check that an upload aborted partway returns false, and that a new upload after an earlier abort is not treated as aborted from the start.